The overlapping-zone check no longer builds in the new indoor positioning host. Zone ids are Guids there, and some of the old namespaces the file imports are probably gone. I want it to compile again and still report each pair of overlapping zones once.

While checking zones for overlap, the code compares every zone with each other zone it meets (skipping itself by reference). It only adds the pair when string.Compare(existing.Id, zone.Id) >= 0. That ordering is what stops the same pair from being recorded twice. Elsewhere the engine builds its zone maps with ToDictionary(z => z.Id) into Dictionary<Guid, Zone>, so Zone.Id is a Guid. string.Compare has no overload that takes Guids. The imports of the Cache, Configuration and AppDiagnostics namespaces probably no longer resolve either, and they look unused here. That still needs a quick check before I drop them.

I'll order the pair with the Guid's own CompareTo rather than comparing the ids' text forms. It is direct and allocates nothing, and any total order works, because the comparison only has to pick one of the two directions. The actual order changes, so which zone comes first in each tuple may differ from before. Callers that depend on tuple position need a look. Two distinct zone objects with the same id would pass in both directions, as they already did. A test should confirm that two overlapping zones give exactly one entry.